Several identifiers across the QualeTor codebase are hard to read and don't say what they do. There is a static save helper with a meaningless numeric suffix, a rule-lookup parameter whose name is misspelled, and, in other places, a class with a placeholder name, generically numbered locals, a column-lookup method named as if it returned an index, and a menu item named after a different command. Anyone reading or changing the code is misled by these names. The names should describe their actual behavior and meaning, with no change to what the program does.

In this file the static helper `SaveXml2` only calls `SaveXml` when `IsLocal` is true. Nothing in its name says so. A caller in the grid code uses it right after posting the editor and updating the current row, and from that call site a reader can't tell whether anything will be written. Renaming it to `SaveXmlIfLocal` puts the condition into the name. `GetAddRuleData(AddRuleType type, string sMacth)` has a misspelled parameter that appears in every branch. In one branch it is searched for a row's `URL` and mapped to a local `Path`. In the other it is tested for a `Path` prefix and mapped back to a URL. Either way the extension is checked against `FileType` or `*`. I'll rename every use to `sMatch` and leave the logic alone.

I'm choosing renames only, not restructuring. The save helper could be folded into `SaveXml` with a flag argument, but that would change every `SaveXml` caller. The rule lookup has other quirks, such as `IndexOf` being called twice and `Replace` substituting every occurrence, but those are behavior questions and belong in a separate change. The same rename-only approach applies elsewhere. `ClassA` becomes `Identifier`. `GetServerIPColumnIndex` becomes `GetColumnByLabel`, since it returns a `ColumnHeader` and is also used for "Host". The `miNotifyCapturing` field becomes `miNotifyConfig`, matching its existing `Name`, its "&Config..." text and its handler. The `_loadJS` locals get descriptive names.

Because `SaveXml2` is internal, every reference has to be updated in the same change. The grid caller is one, and I still need to search the project for any others. The parameter rename affects only this method, unless something passes it by name, which is worth a quick search. There's no new behavior for a test to pin down. A successful build, plus a check that saving in local mode and both rule-lookup directions still give the same results as before, is enough.